The camera view-model builders in CyveNo.Function decide whether to show the GB35114 indicator by comparing deviceSource against the bare number 20. The check should read by device source name, so its meaning is clear and it stays consistent with the rest of the device-source handling.

Two places build a cameraItemVM from a device item. One of them also sets isSearchInfo for search nodes, and the other builds IconSource through DeviceTreeFunction.SetSelectedImg. Both set IsGb35114Type to Visibility.Visible when item.deviceSource == 20 and to Collapsed otherwise. The literal 20 gives a reader no hint that it means GB35114. If the numbering ever shifts, the two copies could also drift apart.

I plan to compare against (int)DeviceSource.GB35114 in both spots. I'm assuming that an enum member with value 20 exists or is being defined elsewhere; I still need to check that it does and that its value really is 20. I'll also search for other bare 20 comparisons on deviceSource, for example around SetSelectedImg, which receives deviceSource as a string. A test should confirm that a deviceSource of 20 still yields Visible and that any other value yields Collapsed, for both builders.